When the server refuses to create a guild, the player still loses the gems charged for creating it. This can happen when the player has already joined a guild on another device. The refused creation should give the gems back. The player should stay in the guild they already belong to, so a failed request never costs currency.

The gems for a new guild are probably taken before the request goes to the server. GuildCreateController closes its popup with Cancel() before any callbacks run. Today CreateGuildFail only calls guildController.TurnON_My_OR_NoGuild() to bring the guild panels back, so nothing refunds the charge. A refusal, for example because the account already has a guild this device has not heard of, leaves the player short. I will have the fail callback add guildSettings.CreationCost back through UserProfile.AddGems and refresh TopCurrencyBar. That callback touches only the profile, the top bar and the guild controller, never the destroyed view, so I will update the comment to say so. Refunding at the point of failure keeps the spend-first flow as it is. I still need to check that the cost deducted is the same CreationCost and that the update path is unaffected.

The test sets up an open guild made by another account and joins the player to it directly on the server. It then records the gems and creates "Dragons" through the UI. It should show two things: the server still lists the player in the first guild, and the gem count matches the amount from before the attempt.